The monitor form's designer still uses control names from a history screen. On the Monitor tab, the retries and interval boxes are named `textBoxDaysBetweenMessages` and `textBoxMaximumRecordsInHistory`, and the tab itself is `ServiceTab`. This makes the form and its tests confusing. The names should say what the fields do, and the tests should keep passing.

The Monitor tab's controls carry names that don't match their meaning. `ServiceTab` shows the text "Monitor". `checkBoxShowHistory` is labelled "Monitor". In the TCP form tests, the box that sets `context.Timeouts.Interval` is `textBoxMaximumRecordsInHistory`, so `textBoxDaysBetweenMessages` is probably retries. I'm renaming them to match their meaning: `MonitorTab`, `checkBoxMonitor`, `textBoxRetries`, `textBoxInterval`, the matching labels, and `tabPageReport` with `checkBoxIncludeInReport`. I could keep the names and add comments, but the tests look controls up by string name, so misleading names carry straight into the test code.

The renames have to reach every place that names these controls. That includes the derived designer partial that sets `MonitorTab.Name = "tabPageMonitor"` and event handler names such as `checkBoxShowHistory_CheckedChanged`, which still need a look. It also includes every test that calls `Get<TextBox>` or `SetText` with the old strings, because those lookups only fail at run time. In this test I set `textBoxRetries` and `textBoxInterval` to "1". The existing assertion that the interval box drives `Timeouts.Interval` should still hold after the rename.